When reading or migrating the credentials file fails, the service currently clears all stored credentials and overwrites the file with empty contents. A transient or partial read error can therefore wipe every saved credential. Failures should be logged and existing credentials kept.

Right now two error paths destroy data. In the migration branch, a failure in loadCredentials or FileRename sets this.credentials to null and then calls saveCredentials on credentialsFileName. In the read path, a failure logs through LogError and LogDiagnostic, then nulls the credentials and saves again. Both turn a recoverable read problem into permanent loss of the credentials file. The migration catch is also bare, so nothing records why it failed.

I'll catch the exception in the migration path and log it with the machine file name and message. I'll keep the save there, but only when this.credentials is non-null, so whatever did load can still reach the new file. I'll drop the null-and-save in the read path entirely and leave the file untouched. Tests should check that a corrupt or unreadable file survives a load attempt unchanged and that the error is logged. They should also check that a failed migration with no loaded credentials does not create or overwrite the target file.